The array getters in PlayerPrefsX for bool, int and float use the placeholder names `array` and `array2` for the split string pieces and for the converted output. These names say nothing about what each variable holds, so the three near-identical readers are harder to scan and to maintain than they should be. Give the locals names that describe their roles. Behaviour must stay exactly the same: the same split on '|', the same conversion per element, the same empty array when the key is missing, and the same exceptions on bad data.

Each of the three getters checks PlayerPrefs.HasKey(key) first. It then splits the stored string on the '|' character and allocates an output array the same length as the pieces. It fills that array in a loop with System.Convert.ToBoolean, ToInt32 or ToSingle, and returns it. When the key is absent it returns a zero-length array. The only problem is readability. `array` holds the raw string pieces and `array2` holds the typed results, and nothing in those names tells a reader which is which.

I'll rename them to `parts` and `result` in all three methods at once, so the pattern reads the same wherever it appears. I considered pulling the three loops into one generic helper that takes a converter, since the code clearly repeats itself. That would change the structure and the call paths, though, and could affect the behaviour or performance of these hot, simple readers. A pure rename keeps the task small and easy to check. The existing comment in the int getter says a non-numeric piece makes Convert.ToInt32 throw. It still holds and stays where it is.

These are method locals, so nothing outside the methods can depend on their names and no other code needs to change. Edge cases are unaffected: an empty stored string still splits into one empty piece, and converting that piece still throws as before. A test should round-trip a few arrays of each type through the matching setter and getter. It should also confirm that a missing key yields an empty array, and that a malformed int entry still throws.